Today, if anything goes wrong while the server is setting up one newly accepted client, the whole listening server stops and every other client loses service. Only a failure of the accept itself should stop the server. A client whose setup fails should be dropped on its own, with its connection closed and no trace left.

In onTcpClientAccept, one catch handles every exception. It logs, calls stop() and nulls client, whether the failure came from EndAcceptTcpClient or from the later per-client work that builds the Client and its TClient logic. The next accept is already started right after EndAcceptTcpClient so that this setup does not hold up further connections. Stopping the whole server on a per-client fault works against that design. The handler already has what it needs to tell the two cases apart: whether the accepted TcpClient exists. So I lift tcp out of the try and set it from EndAcceptTcpClient. In the catch, a null tcp means the accept failed, and only then do I call stop(). Otherwise I remove client from _lstClients and close tcp.

Edge cases: setup can fail before client is built or before it is added to _lstClients. The removal then has nothing to find. That is probably harmless, but the type of _lstClients still needs a look to confirm it accepts a null or absent entry. Closing tcp matters because no later code holds the socket once client is null, and the "wait for data" block is skipped. A test should make setup throw for one client, for example from its logic constructor. It should then check three things: the server still accepts and serves a second client, the failed connection is closed from the server side, and the failed client is not left in the client list.